The train-plan business layer calls the shared company and people helpers through the short prefix `Common.BLL`. That prefix only works because the compiler climbs the enclosing namespaces until it finds `TortaVia.NetTrmp.Common`. With the shared library being reorganised, including people lookups in `TortaVia.NetTrmp.Common.BLL`, the short form is fragile and can bind to the wrong place or stop compiling. Every such call in the plan code should point unambiguously at the shared `Common.BLL` classes. Names, counts and exports must come out exactly as before.

This plan class lives in `TortaVia.NetTrmp.TrainPlan.BLL.Plan`. It reaches the shared helpers through a bare `Common.BLL.Company` or `Common.BLL.People`, and uses it in several places:

- the company-count queries, which take the `GetActiveSubCompanys` list and insert the "(本机构)" row for `GetCompanyNameByID` at index 0;
- the export rows, which use `GetCompanyNameWithParent` for 申报单位;
- the `PlanTableGroup` builder;
- the plan-detail mapping, which fills `CompanyName`, `HostUnitName`, `CreatorName` and `ChargerId`.

None of these say which `Common` they mean. C# resolves the first segment by checking each enclosing namespace from the innermost outward: `...Plan`, `...BLL`, `TrainPlan`, then `NetTrmp`. Today it happens to land on `TortaVia.NetTrmp.Common`.

That is the weakness. Any namespace or type named `Common` that appears closer in the chain is found first and shadows the shared one. Examples would be something under `TortaVia.NetTrmp.TrainPlan` or `TortaVia.NetTrmp.TrainPlan.BLL`. The whole `Common.BLL.X` expression would then fail to compile or bind elsewhere. The shared library is shifting right now. `People` is being provided as a static class in `TortaVia.NetTrmp.Common.BLL`, and the `TortaVia.NetTrmp.Environment` import is changing elsewhere. I don't want these call sites relying on lookup luck. The same change is needed in the other train-plan BLL files, such as the plan-year, apply and plan-month code, which use the same short form.

I'll write `NetTrmp.Common.BLL.Company` and `NetTrmp.Common.BLL.People`. From anywhere inside `TortaVia.NetTrmp.*`, `NetTrmp` resolves through the `TortaVia` level to `TortaVia.NetTrmp`. That pins the path without much noise.

I considered two alternatives and rejected both:
- A `using TortaVia.NetTrmp.Common.BLL;` with bare `Company`/`People` invites ambiguity. Files here probably also import `TortaVia.NetTrmp.Common.Model`, which has its own `People`, and the apply code already spells out `TortaVia.NetTrmp.Common.Model.People` for that reason.
- `global::TortaVia.NetTrmp.Common.BLL` would be the most robust, but it is longer and inconsistent with how the neighbouring files are being changed.

The remaining risk is a nested `NetTrmp` appearing under `TrainPlan`, which I'll keep in mind but which seems unlikely.

Behaviour must not move. I'm only changing which symbol the compiler binds to. The methods, arguments and order of calls stay identical:
- The anonymous `{ Id, Name }` built from `GetActiveSubCompanys` and the row inserted at index 0 must keep matching member names and types so `Insert` still compiles.
- The "(本机构)" suffix and the rule that the own organisation is inserted after the `searchText` filter both stay.
- The plan-detail mapping fills `ChargerId` with the looked-up name and `ChargerName` with the raw id, and `ExportPlanDetails` reads `ChargerId`. I'm leaving those assignments exactly as they are. Fixing them is a separate concern and would change export output.

Beyond this file, I need to search the rest of the train-plan projects for any remaining bare `Common.BLL.` references. I also need to check that every helper being called still exists in `TortaVia.NetTrmp.Common.BLL` with the same signature. That covers `GetActiveSubCompanys`, `GetCompanyNameByID`, `GetCompanyNameWithParent`, `GetPeopleNameByUsername` and the others used nearby, especially now that `People` sits there as a static class.

For verification, the first test is a clean build of the train-plan BLL. It should be run together with the updated shared library, so any binding mistake fails at compile time. After that, a regression check on the company-count query should confirm three things: the requesting company is still first with the "(本机构)" suffix, it survives a non-matching search text, and sub-companies are listed as before. An export check should confirm that 申报单位, host unit, creator and charger columns still show the same resolved names for a known plan.